When the metadata reader connects through ODBC on Linux, MySQL/MariaDB and PostgreSQL connections are reported as Unknown. The unixODBC drivers report different names than the Windows drivers. Both kinds should be recognised. Callers also want the database kind without having to pass the connection themselves.

The static getDBType(conn) reads conn.Driver and compares it with exact driver names. Those are "Microsoft ODBC for Oracle", "mysqlodbc5.dll", "PostgreSql" and "sqlsrvr32.dll", and anything else gives Unknown. Those are the names the Windows drivers report. On Linux the MariaDB connector reports "libmaodbc.so" and the PostgreSQL driver reports "psqlodbcw.so", so both fall through to Unknown. I add them as extra exact alternatives, MySql for the first and Postgre for the second, rather than switching to substring or case-insensitive matching. The doc comment promises exact matching, and other versions stay Unknown on purpose. Widening the rule would change that contract.

I also add an instance getDBType() that passes the object's own conn property. Callers holding the server object then don't need to reach into the connection. Since conn is probably lazily opened, calling it may open the connection. Tests should feed each driver string, old and new, and check the mapped type. A near-miss name such as a different .so version should still give Unknown.